Contact paging queries break when the calculated-name filters and the UTC timestamp filter are combined, or when a timestamp filter comes last. The generated WHERE fragment can end with a dangling AND/OR, or put two conditions side by side with no connector between them, and the database rejects the query. Any mix and order of these filters should produce a valid condition. Combined-name conditions should be joined with OR. A timestamp filter's own connector should be honoured when another condition follows it. Otherwise AND should be used before a timestamp condition.

Right now the filter loop builds `wherePart` unevenly. The combined-name branch prepends nothing before its "FIRST LAST" condition. It only inserts " OR " between that condition and the "LAST, FIRST" variants. The timestamp branch does the opposite: after its condition it appends its own connector from `connectorSql(cf.connector)`, guarded by an unclear check that `wherePart` is not exactly "  AND ". So a timestamp filter that comes last leaves a trailing connector. A name filter followed by anything, including a second name filter, gets no connector at all.

The root cause is that one branch puts connectors after a condition and the other puts them before. I want one rule: a connector always goes in front of a condition, and only when `wherePart` already holds something. Then nothing can trail, and nothing can sit next to another condition unjoined. The timestamp filter's connector still has to reach the next condition, so I keep it in a local `pendingConnector` instead of writing it out. The next condition uses it and then clears it. When nothing is pending, the default depends on what is being added. A combined-name condition gets OR, which matches the existing intent that either name form passes. A timestamp condition gets AND. I would rather do this than fix up the tail afterwards by trimming a trailing connector. Trimming would not fix the missing connector after a name filter, and it keeps the odd string comparison.

Inside the name branch, the existing OR between the two spellings goes through the same check. `pendingConnector` was already cleared just before, so that join is always OR, as today. In the timestamp branch the connector is written before the offset calculation. I still need to look at whether every path under `ValidComplexFilterOperations` really appends a condition. If one doesn't, a connector would be left hanging. Mixing AND and OR without parentheses is also worth a look for precedence, but this change does not alter that.

Tests should cover these cases: a timestamp filter alone and last, with no trailing connector; a name filter followed by a timestamp filter, joined with AND; a timestamp filter with an OR connector followed by a name filter, joined with OR; two name filters, joined with OR; and two timestamp filters, joined by the first filter's connector.